Upgrading a weapon component throws a null reference when the part id has no matching WeaponPartInfo record. It also throws when only one of the player's money record or weapon record is missing. The upgrade should instead fail cleanly with the usual "weapon not exist" error code and hide the waiting view.

Right now the upgrade flow looks up the WeaponPartInfo by weaponPatID and reads wpi.Level straight away for the max-level check. If that lookup returns null, the code crashes. The wait view then stays up and the callback never fires. Further down, the guard on the money and weapon records uses "&&". That means it only bails when both moneyEnt and weaponEnt are null. If just one is null, the code carries on and dereferences it. The guard should use "||".

For the missing part info, I'll reuse the existing early-exit pattern. It sets result["ec"] to Constant.Code.USER_WEAPON_NOT_EXIT, calls DataManager.Instance.handleData with succ, hides the wait view and returns. This keeps callers seeing the same error shape they already handle. A dedicated error code would mean touching Constant, so I'm not doing that. The null check has to sit before the Level >= 6 test.

Tests should cover three cases that now return USER_WEAPON_NOT_EXIT without throwing. The first is an unknown part id. The second is a player with a money record but no weapon record. The third is the reverse of that.